Sending a command to the Rain8Net controller can stall for as long as failure recovery is active, and it may never return if recovery cannot finish while a send is waiting. Sends should go out promptly even during recovery, so the application does not freeze or lose commands.

Before dispatching, the send routine waits in an earlier loop and then spins in a second loop while RTData.oRealTimeClass.FailRecoveryTimer.Enabled is true, sleeping 100 ms per pass with no timeout. The idea was to keep commands off a connection that is being reopened. But if this routine runs on the thread that services the recovery timer, or recovery itself sends through this path, that loop probably never exits. A timeout would only trade a hang for a long stall, so I am removing the wait entirely. I am keeping the comment about Rain8FlowTimer pacing and the positive gRain8NetDelay requirement, because it still describes how sends are spaced.

The risk is that a send now reaches Rain8NetSendData_Socket, or the non-TCP branch, while the port is mid-reopen. I still need to check how those paths behave on a closed or null connection, so that they fail quietly rather than throw. A test should enable FailRecoveryTimer, issue a send with gTCPPortNet true, and confirm it returns and reaches the socket path without blocking.